The old-style JPEG (compression 6) detector that looks for interchange-format data, strips, and quantisation, DC and AC tables mislabels its tags. TIFF tag 512 is JPEGProc and 513 is JPEGInterchangeFormat, but the check treats 512 as the interchange-format offset and 513 as the byte count. Each tag should be recognised under its real meaning, so the check is clear and any use of the offset entry refers to the right tag.

Right now DetectJPEG6_IF_Strips_QTables_DCTables_ACTables walks the directory entries of the first page. It stores tag 512 in JPEG_INTERCHANGE_FORMAT_OFFSET and tag 513 in JPEG_INTERCHANGE_FORMAT_BYTE_COUNT. In the TIFF 6.0 numbering, 512 is JPEGProc, 513 is JPEGInterchangeFormat (the offset), and 514 is JPEGInterchangeFormatLength. So both names are off by one. The presence test then requires these variables, along with the Q, DC and AC table entries and one more, to be non-null.

I'm mapping 512 to a new JPEG_PROC variable and 513 to JPEG_INTERCHANGE_FORMAT_OFFSET, and dropping the byte-count variable. Since the condition only tests for null, it still needs tags 512 and 513 both present. The detection result stays the same for every file. The fix is about meaning: anything that reads JPEG_INTERCHANGE_FORMAT_OFFSET should now get the real offset entry, not JPEGProc. I'll check the rest of the method, since it probably reads that value. I'm not adding a check for 514. The method's name mentions the interchange format but not its length, and making 514 required would quietly narrow what gets detected. The comment about six tags still matches the six operands.

A test should build a directory with tags 512, 513, 519, 520, 521 and the remaining required tag, and confirm detection. It should also drop 512 or 513 and confirm the result is false. If later code reads the offset, a test should check that it returns the value of tag 513.